Retained-topic lookups by MQTT filter give wrong results for topics with an empty level. A filter such as "Zones/+/Name" should return "Zones//Name" as well as "Zones/1/Name", but never "Zones/1/9/Name". The app database and the backend engine's database both need to follow the same one-level rule, so callers get the same set of topics from either.

Both databases do the lookup in two steps. A GLOB query narrows the rows first, but GLOB lets '+' span several levels. Each row is then checked with MQTTnet's MqttTopicFilterComparer against the pattern, and only matches go into the result dictionary. That second check is where empty levels probably get lost, so "Zones//Name" is dropped even though '+' should stand for any one level, an empty one included. I don't want the answer to depend on how a library treats that case, so I'll write a small public static TopicMatchesFilter on AppDb. It splits topic and filter on '/' and walks the filter level by level. "#" accepts the rest at once. '+' accepts any single level, including an empty string. Any other level must equal the topic's level, and a topic with fewer levels fails. After the loop the two level counts must be equal, though "Zones/1/9/Name" is already rejected inside the loop, where "9" does not equal "Name".

A topic one level short of "X/#" still matches, because "#" is reached before the topic runs out. I'll keep that. Both AppDb call sites switch over, and the backend engine's database calls AppDb.TopicMatchesFilter as well, which lets it drop its MQTTnet using. The test should seed "Zones/1/Name", "Zones/1/9/Name" and "Zones//Name" and expect exactly the first and third from "Zones/+/Name". It should also check that "Tag/a[b" returns only itself, not "Tag/a[]b", so the GLOB escaping is covered too.